Callers of DownLoadDanhBa must pass a user id even though the method ignores it and always requests the full contact list. That forces pointless arguments at call sites. Callers should be able to fetch the contact directory without supplying a user id.

Right now DownLoadDanhBa(string userid) builds its URL from "/api/DanhSachUserMaster/" plus the literal text "null" and never reads userid. Every caller still has to supply something, so call sites either thread through an id that has no effect or pass a dummy value. The cleanest fix is to give userid a default of null, so existing calls that pass an id still compile and new callers can leave it out. I'd rather not remove the parameter, because that would break every current caller at once, and this way nothing else has to change.

I'll update the comment to say callers may omit the argument. The request is unchanged: it still goes to the same path ending in "null", with or without an id. A test should check that calling with no argument and calling with an id hit the same URL and return the same list.